When a skill state changes an attribute whose current value is 0 (for example crit or dodge, or the related attribute it also changes), the new value comes out as 1 plus the change instead of 0 plus the change. So +5 crit gives 6, not 5. When the state ends, the amount taken away no longer matches what was added. Zero-valued attributes should gain exactly the change amount and drop back to exactly 0 when the state expires.

Today the attribute-change code reads the current value and, if it is approximately 0, overwrites the local fCurAttributeVal with 1 so that the ratio sent to onAtkOrMoveSpeedChange never divides by zero. That same variable also feeds the value written back to the target, so a zero attribute becomes 1 plus the change. The relevant-attribute branch repeats this pattern with fCurRelevantAttrVal, and there it clearly writes fCurRelevantAttrVal + _fRelevantChangeValue. The clean fix is to keep the real current value for the write and use a separate divisor that falls back to 1 only when computing fDelta. Dropping the guard is not an option, because the speed listeners still need a finite ratio. I apply the same split to both the main and the relevant attribute. The rest of the ratio logic stays as it is.

A test should use a state that starts crit and dodge from 0. For example, a war-cry config of +5 crit and related +3 dodge lasting 1 s. It should assert (5, 3) right after the hit and (0, 0) after 60 frames, so both the apply and the expiry are covered.